In the test build of the level scene, runes cannot be used. The game HUD has no rune orbs. The rune shop form is an empty shell with a single content size. The rune powers, the trap and their effects are bare objects: they have nothing to fire and no animation to play. The level camera cannot shake.

I need a level where each rune has a tappable orb that fires its power, freezes or kills units, and decrements the inventory. An empty orb should open a working rune shop that sells the rune for coins. Without this, the rune journey cannot be tested end to end.

Today the scene builder does little for runes. The power prefabs come from a loop that makes a bare PowerAsset named LightningStrike, IceStorm or DeathAxe. "Powers/Trap" is a lone Trap component. The Ice, Lightning and DeathAxe effects are bare Effect or EffectIce components. UIFormGame gets no orb fields at all. UIFormConsumables is created with contentSizes set to a single 400 and nothing else. The camera is a plain orthographic Camera. So a test that taps an orb, watches units freeze, buys a rune and kills with lightning has nothing to hit. Even if it did, the PowerAsset has no objects array to fire, and the effects have no animator or visual to show.

For the HUD I want one orb per entry in DataStorage.Consumables, named after the rune's AnalyticsName. A test can then reach "Orbs/Background/Ice" by path; the names the test uses suggest AnalyticsName gives "Ice" and "Lightning", but I should confirm that in the data. Each orb is a UIButtonBehaviour carrying a UIOrb with its _consumableId, a count label and a UIRuneBase glow. The orbs start inactive so UIFormGame decides which ones to show. A default orb with id -1 fills the defaultOrb field. The positions are simple: a row at y -300, 90 apart from -540. The rune shop gets a title, a Close button, a content root, and one Button per rune. Each of those buttons carries a UILockableConsumable wired to a price label, a glow and a UIConsumableStoreNumber feedback with a "+" prefix and a scale modifier. contentSizes becomes 200, 400 and 600, which probably lets the form size to the number of unlocked runes.

For the powers I won't keep the loop. Each power needs different wiring: IceStorm needs its stormParticles and DeathAxe needs a weaponSprite, which I give a sprite named DeathAxe. So I want a small generic Power<T> that builds the PowerAsset, one child PowerAssetObject of the right type, and sets "objects". I keep a registration per prefab. The effects follow the same idea. A root holds a Visual child with a Spine skeleton and a SpineAnimationController whose initial clip is "animation", plus the effect's effectObj, animator and time. Ice also gets a "Break" key mapped to an "IceblockBreak" clip and a trigger collider, so an axe can break the block before its 5 seconds run out. The trap gets a Snap animation, a trigger box of size 1 and a kinematic Rigidbody2D so it can detect units walking over it.

The powers shake the screen. CameraShake needs a CameraController, so the level camera gets one. Its bounds are the visible area, computed from orthographicSize and the screen aspect and centred on the camera. The shake bounds are 0.5 larger, with a MiddleCenter anchor and Height as the fixed dimension. That way the controller leaves the camera where the level placed it. The anchor and fixedDimension fields are private enums, so I want a small SetEnum helper that parses the value by name through reflection rather than referencing enum types by hand. The shake curve just falls from 1 to 0.

Elsewhere in the scene file, the camera setup calls BuildPowerParts and the game form calls BuildOrbs. The single contentSizes line becomes BuildRuneShop, and the old power and effect registrations become RegisterPowers. Fire and UnitPoof stay as they are.

A test should pin down the whole rune flow. It should unlock a rune, hold one, start a level and wait for three live on-screen units. Tapping Ice should drop that inventory to 0, affect all three units, and release them within 6 seconds. Tapping an empty Lightning orb should open the rune shop and pause the level. Buying should leave 200 coins and one rune, and closing should resume play. Firing it should leave 3 kills credited to lightning.